On the pending-advances driver screen, the driver code box accepts up to 20 digits, but typing a code longer than an int, such as an eleven-digit one, and then leaving the box crashes the form. It should instead tell the user the driver was not found and clear the box.

Frm_Conductor_AnticiposPendientes handles the driver code in TxtCodConductor_Leave. The box allows up to 20 digits, and the handler probably turns the text into an int before looking the driver up. An eleven-digit value such as 12345678901 is larger than int.MaxValue, so that conversion throws, probably an overflow or format exception, and the screen crashes. The fix belongs in the handler. A value that doesn't fit in an int is treated like any unknown code: show the usual not-found Uc_MessageBox and empty the box. Shortening the box's maximum length would still leave values between int.MaxValue and the ten-digit limit broken, so a failed parse is the better place to catch it. I need to check whether other driver screens parse the code the same way.

The test opens the form through Pantallas.Abrir and sets TxtCodConductor to "12345678901". The handler is non-public, so the test invokes TxtCodConductor_Leave by reflection. It checks that a Uc_MessageBox dialog appears and that the text ends up as string.Empty.